The test AnEmptyDataFolderStartsANewGame subscribes a log listener to Application.logMessageReceived and never unsubscribes it. The listener stays alive after the test ends and keeps collecting errors from later tests. Its lifetime should be limited to this test so other tests are not affected.

Right now the test attaches an anonymous lambda to Application.logMessageReceived that pushes error and exception messages into a local list. Because the lambda is anonymous, nothing can detach it. The static event keeps a reference to it, and through it to the errors list, for as long as the test process runs. Every later log message then passes through a closure that belongs to a finished test. I want the handler removed once the part of the test it watches is done.

To remove it, I store the lambda in a variable typed as Application.LogCallback. Then I can subscribe it before IntoGame("Missions") and unsubscribe that same instance right after. A try/finally would be more robust if IntoGame throws, and that probably deserves a look. The narrow fix is enough to stop the leak on the normal path. The screen assertions that come after stay as they are.